The status-reply parsing code is cluttered with explicit casts where single bytes from the response buffer are assigned to float and unsigned-integer fields: wobble amplitude and frequency, the two temperatures, the ground and fd counters, the reset register and the LEDs. These conversions already happen implicitly, so the casts only add noise and trigger redundant-cast warnings from analysis tools. I'd like them cleaned up in both places where the reply is parsed. Every decoded value, including the wobble scaling and the bogus-value overrides, must stay exactly as it is today.

Both parsing routines read values from the byte array `response` at `rel_index`. Each value is converted on the spot: `(float)` for `Dem_WobbleAmp`, `Dem_WobbleFreq`, `Temperature_ground` and `Temperature_float`, and `(uint)` for `Count_Gnd`, `Count_Fd`, `ResetRegister` and `LEDs`. In C#, a byte widens implicitly to both float and uint. Assigning a byte element straight to a float or uint field therefore compiles to the same code, and the casts add nothing.

The one place I need to be careful is the wobble arithmetic. `response[rel_index++] / 10.0f` is already floating-point division because of the float literal, so dropping the cast changes nothing there. `response[rel_index++] / WOBBLESCALE` is different. Without the cast, the type of the division depends entirely on how `WOBBLESCALE` is declared. If it is a float or double constant, the division stays floating-point and the result is unchanged. If it were an integer constant, dropping the cast would turn the division into integer division and silently truncate the amplitude. So before I remove that cast I'll check the declaration of `WOBBLESCALE`. If it turns out to be integral, I'll keep the cast on that one line.

I'm not touching anything else. The `bogus_values` overrides that zero `Temperature_float`, `VMon_DCM` and `ResetRegister` stay as they are. The post-increments on `rel_index` keep their order, so the byte offsets don't move. The final `LEDs` read still uses `rel_index` without incrementing it. The `ByteOrdering.BigEndian.GetFloat32` reads already return float and don't need changing. The same cleanup applies to both reply formats because the tail sections of both routines read the same single-byte fields in the same way.

A test should build a sample reply buffer for each reply type with distinct known bytes in every single-byte slot. It should assert the decoded `Dem_WobbleAmp` and `Dem_WobbleFreq` against hand-computed values. For example, a frequency byte of 50 should decode to 5.0, which the comment in the code already states. The test should use an amplitude byte that doesn't divide evenly by the scale, so that any truncation would show up. It should also check the temperatures, counters, `ResetRegister` and `LEDs`, including a byte of 255 to confirm unsigned handling. Finally, it should cover the `bogus_values` path.